The generated equality-comparison methods in the source-generated asset classes each name their running tri-state result differently. It is `current` in SphereCollider_4_3, `gate` in AudioEchoFilter_2017_3, `c` in KTXImporter_5_5, `fields` in GameObjectRecorder_2017_3 and `concur` in PhysicsMaterial_2017_3. Some pointer-comparison locals are single letters like `a` and `b`. That inconsistency makes the generated output hard to read, review and diff across classes. I want every generated comparison method to use the same clear name for the accumulated result. Behaviour must stay exactly as it is.

Today each generated comparison method casts `other` to its concrete type and starts a `bool?` at `EqualityComparisonHelper.GetTrue()`. It walks the plain fields with `EquatableEquals` and, for pointer fields, calls `MaybeAddDependentComparison`. A false from that call ends the check with false. A null downgrades the running value to `GetNull()` while the walk continues, and the running value is returned once the last field matches. The logic is the same everywhere, but the accumulator's name differs from class to class: `current`, `gate`, `c`, `fields`, `concur`. KTXImporter_5_5 also uses `a` and `b` for its two pointer results. The names tell a reader nothing, and a difference between two classes' output shows up as noise instead of as a real structural difference.

I'm renaming the accumulator to `result` in every class, since it is exactly what the method returns. Where pointer-comparison locals are opaque letters, I'm naming them after the field they compare, such as `correspondingSourceObjectComparison` and `prefabInternalComparison`. I'll leave already descriptive locals like `addDependentComparison`, `dependent`, `fieldValue` and `baseValue` alone to keep the change narrow.

This is a pure rename, so the edge cases are just the ones to keep. A false pointer result still short-circuits to false. A null pointer result still yields null unless a later plain field mismatches. The return sites and the conditions around them must not change.

More classes than the ones I've looked at probably have their own accumulator name, so I'll search the other generated classes. If the emitting generator picks these names, it has to change so regeneration doesn't bring the old names back. I still need to confirm where the names come from.

A useful test compares instances that differ in a plain field, instances whose pointer comparison is undecided, and identical instances. It checks they give false, null and true as before.